The generated Lua wrapper and reflection glue code is full of casts that change nothing, such as (double) on a float passed to lua_pushnumber. They clutter the output and trigger redundant-cast warnings. The generated code should drop these no-op casts and keep its behavior exactly the same.

In the struct wrapper getters for LuaTestReflectionOptStruct2, the f1 and f fields are pushed with lua_pushnumber(L, (double)gen_to_be_invoked.f1) and the same form for f. lua_pushnumber probably takes a double. A float converts to double implicitly, so the explicit cast does no work. Dropping it leaves the pushed value bit-for-bit the same. The existing comment about 0.1f showing as 0.100000001490116 still holds, because the widening still happens. It just happens implicitly now.

I am only removing casts, not changing the field types or which push function gets called. Other generated files carry the same pattern, like (object) on GetObject results and (long) or (bool) on delegate returns whose type already matches, so they get the same cleanup. Casts that actually convert, such as enum casts from GetObject, stay. A test should check that Lua still reads the same numeric values for f and f1, including 0.1f.